An address's CountryCode is an integer id today, but shipping needs to match a ship-to country against country codes held as strings (culture codes such as "en-US"). Those restrictions cannot match an address by its country as the code stands. The address needs to carry the country as that code instead.

Address keeps StateCode and CountryCode as Integer ids, and the summary says both are ids. The new shipping code is keyed by country text. Region has a string CountryCode. GetAllShippingMethods filters by a string countryCode against bvc_ShippingMethodCountryRestriction. GetAvailableShippingMethodsForOrder reads order.ShippingAddress.CountryCode with & "". An integer country id does not fit any of that. So I'm changing CountryCode to a String defaulting to "", like the other text properties. I'm not converting at each call site, and the default means an unset country is empty, never Nothing. StateCode stays an Integer, because regions are still referenced by their ID. I'm updating the summary to say CountryCode is a culture code.

Callers that assign or compare CountryCode as a number probably exist elsewhere and still need a look: address loading and saving, and the Order load that reads ShipCountryCode. That column's stored type also needs checking. A test should load an order and confirm the country code comes through as text and is "" when unset. It should also confirm that a country restriction excludes the matching method.